On Linux and macOS, FrmMain cannot load its images. The zone picture and the fold/unfold arrow bitmaps under Data\Images are located with backslash-separated paths, and those paths do not resolve outside Windows. The note panel arrow and the zone background should load on every platform so the form can open and fold its panes the same way it does on Windows.

Right now FrmMain builds image paths with hard-coded backslashes. CurZone.picpath is stored with "\" separators and goes straight into New Bitmap. The note-fold toggle concatenates My.Application.Info.DirectoryPath with "\Data\Images\6.bmp" or "7.bmp" and passes that to Image.FromFile. On Unix a backslash is an ordinary filename character, so those names point to files that do not exist and the load throws. The picpath branch also checks File.Exists on the raw path before loading. On Unix that check probably fails too, so tmpbmp ends up as Nothing, but I want to look at this again. At the call sites, I'll replace "\" with IO.Path.DirectorySeparatorChar on the full string. On Windows that changes nothing. I prefer this to rewriting everything with Path.Combine, because picpath comes from stored zone data that already holds backslashes, and the same one-liner covers both stored and literal paths.

The same fix is needed in the other FrmMain partials: the tree fold images 4.bmp and 5.bmp, the initial 7.bmp load, and tmpzone.picpath. The platform switch also needs a "Unix" case so MAXZOOM gets set. A test should construct FrmMain on a non-Windows runner and check that its image lists and PicLogo load.